Several test classes each define their own private helpers for counting a list's items and for getting the view of a ListView row, with slightly different shapes. Put a single shared version of each in the common test base so the tests read the same way and stop duplicating code.

The base test class already offers shared helpers such as Descendants and Until. Meanwhile the individual test classes carry their own copies of two small routines. One counts a ListView's items, taking the ListView and treating a null ItemsSource as zero. The other digs a row's View out of TemplatedItems. Different classes do this as a Row helper, a Cell helper, or an inline cast. Because the copies differ, the tests read unevenly. I'll add a protected static Count and RowView to the base.

I'll make Count take the items object rather than the ListView. That way it works on any ItemsSource and still returns 0 when the source is null, which the dashboard waits rely on while loading. RowView casts through ITemplatedItemsView<Cell> and ViewCell, so it fits every templated list used here.

The local Row(ListView, int), Count(ListView) and Cell helpers then go. Their callers move to RowView and Count(list.ItemsSource). The Row(list, match) index finder stays, since it does a different job. Existing tests should keep passing unchanged.